The time-constraint classes name their local variables inconsistently. In ConstraintTeacherMaxDaysPerWeek, the copy inside AssigningObject and the temporary built in ImportFromXML are both called ctagTemp. That name does not match the class and looks copied from another constraint. Other constraint classes have the same problem. A reader scanning these files is misled by it. I want local names that reflect their own class, with behaviour left exactly as it is.

Right now AssigningObject in ConstraintTeacherMaxDaysPerWeek casts aoObject to the class and copies Weight_Percentage, Teacher and Max_Days_Per_Week. ImportFromXML parses the node into this, copies the result into a fresh instance, restores this from ObjTemp and returns the fresh instance. Both methods call their local ctagTemp. The prefix has nothing to do with "teacher max days per week", so the name was probably carried over from another constraint class. I'll use ctmdpwTemp, built from the class's initials, in both places. Other classes get the same treatment, for example csimdpwTemp, cbctTemp, ctimdpwSource/ctimdpwReturn and _ctmhd, and cASD in place of cAST for SameStartingDay. In each case the name derives from the class it holds.

This is a pure rename inside method bodies. No field, signature or XML tag changes, so callers are unaffected. The only risk is a missed occurrence: every use has to change together, or the build breaks on an undeclared identifier, or a stale name survives. A compile is the main check. Beyond that, an import round trip through ImportFromXML should still return an object with the parsed Weight_Percentage, Teacher and Max_Days_Per_Week. It should also leave the original object with its earlier values.